The WebDownloader class is inconsistent in how it names its private state. Most instance fields use the g prefix, but the progress-report flag and the client ID use the e prefix, which elsewhere in the class marks the callback delegates. That makes the fields easy to misread as events or callbacks. There is also a redundant conversion in the byte-count accumulation. I want the class cleaned up so that naming follows the existing convention and the arithmetic reads plainly. Public behaviour, properties and callback signatures must stay exactly the same.

In WebDownloader, nearly every private field carries a g prefix: gDownBuffer, gTimeLeft, gIsWorking, gCachePolicy, gDownloadedSize. The e prefix appears on the callback delegates such as eCallbackTransferError, eCallbackProgressReport and eCallbackDownloadComplete. eDoProgressReports and eDownloadClientID are plain data, a bool and an int, yet they share the callback prefix. A reader scanning a call like eCallbackProgressReport(this.eDownloadClientID, ...) could take the ID for another delegate. I'll rename both to gDoProgressReports and gDownloadClientID.

These fields are private, so the renames stay inside this class. Every use needs updating: the constructor initialisation, the ClientID and DoProgressReports property bodies, the error-report path that passes the ID to eCallbackTransferError, the check in the start routine that decides whether to create the progress timer, the progress callback cbUpdateProgress, and the completion path that calls eCallbackDownloadComplete. The public property names ClientID and DoProgressReports stay the same, so callers are unaffected. I'm deliberately not renaming the e-prefixed delegates. They already follow their own convention, and changing them would only add churn.

In the read loop, gDownloadedSize is increased by System.Convert.ToInt64(SizeCurrentRead). gDownloadedSize is a long, and SizeCurrentRead is probably the int that the stream read returns. Adding an int to a long widens implicitly, so the Convert call adds nothing and I'll drop it. If SizeCurrentRead turned out to be some other type, the compiler would flag it, so this needs a quick check that it builds. Nearby code has the same kind of noise and gets the same treatment: the redundant float casts on literal divisors in the size and speed formatters, and the misleadingly named tBytePrSec and tSampleMoreThan locals in the time-left calculation. In that calculation the division is already long divided by int, so its explicit long cast is also unnecessary. The text-file parser has locals named RemovedComment and gRawItemText, which look like fields or describe the wrong thing, and they get names that say what they hold.

None of this should change behaviour. Tests should pin that down. ClientID set to a value should be the ID passed to the progress, error and completion callbacks. With DoProgressReports set to false, no progress callbacks should fire. The downloaded byte total reported through the progress callback should equal the bytes actually read.